When creating an objective fails on the server (for example, the name is rejected) and the user fixes the form and finalizes again, the saved objective should hold exactly the metas entered, with none duplicated by the retry.

Once the involucrados validate, the finalize handler appends the current entryMeta and pickerUM to lstEntry and lstPickers, then tries to build and send the objective. If the server rejects it, the user stays on the form and finalizes again. The handler then appends the same entry and picker a second time, so the retry probably saves the last meta twice. The simplest fix is to append only when lstEntry does not already contain entryMeta, and to keep the picker append inside the same check so the two lists stay paired by index. I don't want to clear or rebuild the lists on error. Earlier metas live in them too, and rebuilding would mean redoing whatever the add-meta flow already does.

The UI test should cover exactly this path. It sets a blank name, finalizes, and asserts that the message contains "Error al crear objetivo". It then restores "Vender más", creates the objective, and checks that the stored summary still ends in "5 Horas, 7 Pesos" with no repeated meta.